The deer camera follow script has dead code. In SetTarget, a local damping time is declared but never used. The position update builds a lerped target and then overwrites it straight away. This clutters the code and causes unused-variable warnings. Behaviour should stay exactly as it is.

In SmoothFollowCSharpDeer, SetTarget declares a local dampingTime of 2.0f. Nothing in the method reads it, so it only adds a compiler warning. The follow update computes lerpTarget by lerping from transform.position toward target.position by fracComplete, then reassigns lerpTarget to target.position on the next line. The lerp result is discarded, so wantedPosition is always target.position minus currentRotation times forward times distance. I want to drop the dead lerp and the throwaway variable and compute wantedPosition directly from target.position. The final Vector3.Lerp of transform.position toward wantedPosition's x and z at currentHeight, driven by fracComplete, stays as it is.

I could restore the lerp on the target position, since it looks like it was intended. That would add a second blend on top of the existing one and change feel, so I'll leave it. The enemy sight script has an unused direction2 that goes the same way. A test, or a play check, should confirm the camera position each frame is unchanged for the same target, rotation and timing, including right after SetTarget resets startTime.